When WebHelp is created with any of the thirteen skins (XP Blue, Green, Gray Blue, Silver, Black Gray and the eight Tree variants), the skin folder name that is handed on for the output is capitalised ("Skin_1" and so on), while the skin's own folder and the path used for its default images are lowercase ("skin_1"). The two names should be the same for every skin. On Windows the difference goes unnoticed, but generated help that names the folder in the wrong case can lose its images and styling once served from a case-sensitive host.

In the skin selection block of FrmAuthor each Case sets two things: NewSkinFolder, built from ProjectWebDesignVorlagenPfad plus a lowercase folder such as "skin_1\", and MySkinFolder, a bare name that is passed on for the generated output. Today MySkinFolder is always the capitalised form, "Skin_1" through "Skin_13". The XP Blue branch even carries a comment warning that the capitalised name differs from the lowercase default image path and that both must refer to the same skin. So the mismatch is known, and it is repeated in all thirteen branches.

The cause is only letter case. Windows paths ignore case, so the skin is found and copied and nothing fails locally. Whatever MySkinFolder feeds into, probably relative references or a target folder name in the generated pages, the result names "Skin_N" while the template folder is "skin_N". Once the output is served from a case-sensitive file system, those references can miss.

I have three options. I could rename the template folders to the capitalised form, but that touches shipped data, and the NewSkinFolder literals and the default image path would have to follow. I could derive MySkinFolder from NewSkinFolder by stripping the prefix and the trailing backslash, which removes the duplication but mixes string slicing into thirteen otherwise uniform branches. Or I could write MySkinFolder in lowercase so it matches the literal already used for NewSkinFolder. The last is the smallest change, keeps every branch readable, and matches the folders on disk, so I take it. The XP Blue comment then no longer describes a difference. I reword it to keep only the warning that both names must stay in step when a branch is edited.

For edge cases, the two-digit skins 10 to 13 need the same treatment as 1 to 9, and each number must stay paired with its Case label (Tree Titan is skin_13, Tree Steel Blue skin_12, and so on). The title handling and everything else in each branch stays as it is. Only the case of one literal changes.

Beyond this block I still need to check every place that reads MySkinFolder. If anything compares it case-sensitively against "Skin_", builds a path with a hard-coded capital, or writes it into a template that also names the folder itself, that code has to agree with the lowercase form. Any generated HTML or JavaScript templates that spell the skin folder with a capital S probably need the same correction, otherwise the mismatch just moves elsewhere.

A test should go through the WebHelp dialog, open a sample project page, pick a menu skin and a tree skin (for example combo indices 0 and 7), and create the output. It should then check that the expected files, such as the frameset and the menu script, are written under install\webhelp, and that references to the skin folder in the generated files use the same lowercase name as the folder actually copied. Comparing case-sensitively is essential, because a case-insensitive existence check on Windows would pass either way and pin nothing down.